In the packet-alignment code, the local that holds the checksum computed from the high, middle and low bytes is named `passLegitimate`. The name reads like a validity or authorization flag, not like a checksum value, and that misleads anyone reading or reviewing the sync logic. I'd like every place that computes and compares this value to use a name that says what it holds. Decoding behaviour must not change at all.

In several alignment routines, the code slides over `adjustedPacketArray` and reads a few bytes at each candidate offset. It computes a checksum from those bytes with `ConvertBytesCheckSumWithoutPlus1`, or with `ConvertBytesCheckSumWithPlus1` when `IncrementChecksum` is set. It compares the result to the checksum byte and, on a match, sets `foundIndex` and `adcIndex`. The computed value is stored in a local called `passLegitimate`. That name suggests a boolean pass/fail result, but the local is really an int or byte-sized checksum that is compared with `==`. That makes these comparisons harder to follow than they need to be.

I'll rename the local to `computedChecksum` in each routine where it appears: the three-channel check near the top, the three-byte path that branches on `IncrementChecksum`, and the two-byte path. It is a local in each method, so the rename has no effect outside its method. I'm not renaming the neighbouring oddities such as `Chan2ChecsVal` or `Chan1ChecsVal`, because that would widen the change. The rename should only touch the confusing name, and I'm not touching the comment tying the `IncrementChecksum` choice to CalculateADC either.

This is purely a change of identifier, so the compiled logic stays the same. The conditions, the byte offsets and the choice of checksum helper are all unchanged. Existing alignment tests, if there are any, should pass without edits. If there are none, the useful check is that the offset found for a known-good packet stream, with `IncrementChecksum` both true and false, is the same before and after the rename.